The daily tasks panel works with bare numbers. It reads the day activity prop as 10004 and the weekly activity task as 10001. These same IDs are repeated across the box-status updates, the claim checks and the reward bookkeeping. Nothing tells a reader what 10004 or 10001 mean, and a typo would compile without complaint. Other screens are moving off literal IDs at the same time. This panel should refer to its prop and task by name, like they do, with no change in behaviour. The shared IDs should read the same everywhere and be easy to trace.

UIDailyTasks touches two save-data entries again and again. The first is the special prop 10004, which holds today's activity count. UpdateTodayValue, UpdateActivityValue, UpdateBoxRewardStutas and the daily branch of ClickBoxReward all read it, and the last two compare its Count against 30-per-index thresholds. The second is task 10001, whose Times is the weekly activity total. UpdateWeekValue, UpdateWeekRewardStutas and the weekly branch of ClickBoxReward read it, and the last two compare it against _WeekRewardSetValue. The reward loop ties the two together. For each reward entry whose ObjectID is 10004, it adds that entry's Count to task 10001's Times and calls SaveTaskData.

The problem is readability and fragility, not wrong results. The literals carry no meaning. The comments have to explain them ("task 10001's Times"), and an easy mistake would pass without any warning: writing 10001 where 10004 was meant, since one is a prop and the other a task. The project already has ObjectsID and TaskID enums. Superscript is switching to Objects_DayAct_ID and TaskID_Week_WeekAct for exactly these two values, because its task superscript checks the same daily and weekly box thresholds. This panel should use the same names so the two stay visibly in sync.

I could define private constants in this class. That would leave another copy of the numbers to drift from the enums used elsewhere. Casting the enum members with (int) at each call site keeps the existing int-taking SaveData APIs untouched: GetSpecialPropDataWithID and GetTaskValueWithID. The ObjectID comparison in the reward loop works the same way, against (int)ObjectsID.Objects_DayAct_ID. Changing those APIs to take the enums directly would ripple far beyond this panel, so I leave them alone.

The edge to watch is that the enum values must equal the old literals exactly: Objects_DayAct_ID must be 10004 and TaskID_Week_WeekAct must be 10001. If either differs, the daily chests would read the wrong counter. The weekly total would also stop accumulating, or would land in some other task, and players would lose progress. I need to check the enum definitions before relying on them. No thresholds, indices or Week_Base_Index logic change. I also want to update the comment in UpdateWeekRewardStutas, so it names TaskID_Week_WeekAct instead of the bare number.

Every occurrence in this file has to be converted together. Leaving a single 10004 behind would defeat the point. Beyond this file, Superscript, DieWait, UISupplyBox and UIResult are getting the same treatment for gems, exp, achievement exp and various daily and all-time task IDs. UIResult still has a literal 13001 next to converted calls. That one is outside this file, and it probably needs a matching TaskID member checked or added separately.

Since the change is meant to be behaviour-neutral, a test should assert the enum values: (int)ObjectsID.Objects_DayAct_ID == 10004 and (int)TaskID.TaskID_Week_WeekAct == 10001. A behavioural check should also confirm the following. Granting a task reward that contains day-activity entries still raises the weekly Times by the summed counts, so two entries of 10 add 20. Daily box claims still require 30 per index, and weekly claims are still blocked below _WeekRewardSetValue for that chest.